A totaller test builds its group by calling the group controller with a GroupClass and a condition field itself. The RasClientDocumentTests fixture already has a private helper that does exactly this. The duplication should go, so that grouping in tests is done one way and stays consistent if that way changes.

The totaller test sets up a document over a dataset of Visits and then adds a group on {Visits.Arrived} by hand. It calls doc.DataDefController.GroupController.Add(-1, new GroupClass { ConditionField = RasClientDocumentTests.Field(doc, "{Visits.Arrived}") }). The Group helper in RasClientDocumentTests does the same thing, but it is private to that class. So this test has copied its body instead of calling it. Elsewhere in the test suite the same cleanup is happening: inline logon and report-opening code is being folded into helpers like Logon and Open, which now take parameters.

I'll make Group internal, as Field must already be, and have the totaller test call RasClientDocumentTests.Group(doc, "{Visits.Arrived}"). I won't copy a second helper into this test class, because that just moves the duplication somewhere else. The group is built the same way as before, so the totaller tree assertions should still hold. The test does not need new expectations. It only has to keep passing.